The scheduled-report cleanup in Calendar leaves old output on disk. When a scheduled report expires, its folder and files should be deleted. Afterwards, any report folders left empty under each top-level company's scheduled_reports folder should be removed too. A folder that is already gone should count as cleaned. A folder that cannot be deleted should be logged and skipped, and the rest of the sweep should carry on. Without this, report files pile up on the server.

The cleanup sub loops over every company whose OwnerCompanyKey is null, and it does this even when no report has expired. What it lacks is a clear way to act on the file system: delete one expired report's folder and report whether that worked, and clear empty folders under a company's scheduled_reports folder. I'm adding two small private helpers for this. removeOldScheduleReportFiles deletes a report folder recursively. It returns True when the folder is gone afterwards, including when it was never there, so the caller probably won't keep retrying a record whose files were removed earlier. It catches and logs any failure through LogError and returns False. removeOldCompanyScheduleReportFolders exits quietly if the company path doesn't exist. Otherwise it deletes, non-recursively, only those direct subfolders that have no entries. Each folder gets its own Try, so one locked folder doesn't stop the rest. While here, I'm shortening Data.CommandType.Text to CommandType.Text; the System.Data import probably already resolves it, but that needs a look.

I'm not reusing CleanupFiles or CleanupTempFiles from Common. Those decide by file age, and CleanupTempFiles, or CleanupFiles with recursive set, recurses the whole tree. Here, expiry is decided by the report, not by timestamps, and only the first level under scheduled_reports should be touched. Those helpers also log to a separate text file rather than through LogError.

Tests should check these cases:
- A missing folder returns True.
- A populated folder is fully removed.
- A file that can't be deleted gives False and a log entry.
- Empty subfolders are removed and non-empty ones are kept.
- A missing company path causes no error.